When request tracing is turned on, any request that carries file attachments reaches the server without them. The traced path resends the request as plain XML and drops the attachments. So the same call behaves differently depending on whether tracing is enabled, and that undercuts the point of tracing as a debugging aid. Separately, the multipart body we build has no line break between the XML text and the following boundary line, which is malformed multipart. Traced requests with attachments should send the same multipart payload as normal requests, and the multipart layout should be well-formed.

Right now CreateXmlWebRequest writes the "xml" part header and then the XML text, with nothing after it. The next boundary line therefore follows the XML directly, with no CRLF, and the doc comment even notes this. Multipart framing expects a CRLF before each delimiter. Without it, a strict parser may read the last bytes of the XML as running into the boundary, or reject the body outright. I'll append "\r\n" after the XML text and reword the comment to match. I still need to check whether the attachment parts written further down in the method already put a CRLF after their content, so that every part is framed the same way.

The bigger issue is the IsTraceEnabled branch. It rebuilds the body from xmlTemplate.Element.Document and always sends it as StringContent with "text/xml", so attachments are silently dropped, and the comment admits as much. I'll fix it by reusing CreateXmlWebRequest instead of writing a second multipart writer. When xmlTemplate.GetAttachments() returns a non-empty set, I'll get a boundary from GetMultipartFormBoundary, write the body into a MemoryStream, and wrap the bytes in ByteArrayContent. I'll set the header with TryAddWithoutValidation, which adds the Content-Type including the boundary parameter exactly as written. When there are no attachments, the request keeps the current text/xml StringContent, so tracing without attachments behaves as it does now.

Edge cases: a null attachments dictionary would throw on Count. I need to confirm GetAttachments always returns a collection. The stream is disposed right after ToArray, and the content owns its own copy, so that is fine. Tests should pin down three things: the XML part is followed by CRLF and then the boundary; a traced request with attachments produces a multipart/form-data body containing every named part; and a traced request without attachments is still sent as text/xml.